In the second tutorial, if the player first matches the wrong pair and the "oops" hint appears, the hint stays on screen after they go on to make the right match and the step advances. It should disappear once the player gets it right, so the tutorial stops showing a stale error message.

In TutorialScript2, the branch that handles a wrong match turns TextOops on. The branch for a correct match hides Text2, shows Text3 and increments step, but it never touches TextOops. So once the hint has been shown, it survives into the next step alongside Text3. The fix is to hide TextOops in that correct-match branch, next to where Text2 is hidden. That keeps the change local to the moment the tutorial advances, and it is harmless when the hint was never shown. I won't try to hide it somewhere more general, such as on every click, because the existing else branch is exactly where the transition happens.

The test builds the tutorial scene, clicks the two tutorial2_b tiles at (9,20) and (9,22), then clicks the two tutorial tiles. It then asserts that TutorialText3 is found and TutorialTextOops is not. That pins down the case where the oops hint has probably just been shown and a different pair then completes the step. I'll add it alongside the existing tutorial tests.